The key-generation routines that read the current counter from KeyGenMast (customer code, subcategory code, and the variant that takes a field name) open an OLE DB connection, run a reader, and close the connection only if everything succeeds. When ExecuteReader or a row read throws, the connection stays open, so under load or on repeated errors the pool can run out and later requests fail. The connection should always be released whether the query succeeds or fails, with no change to the keys these methods produce in the normal case.

Each of the three methods builds an OleDbConnection from clsGetString.GetConString(), opens it, and creates a command against KeyGenMast. It then executes a reader, loops Read to keep the last value in strval, closes the reader, and closes the connection, all in a straight line. Any exception between ExecuteReader and objcon.Close() skips the close. That could be a bad column name, a provider error, or QuoteIdentifier producing something the provider rejects in the field-name variant. The connection is left for the finalizer, which is the leak.

The smallest fix is a try/finally that wraps the reader work and closes objcon in the finally. The open stays before the try, so a failed Open doesn't lead into a Close on a connection that never opened, and Close is harmless either way. I could switch to using blocks or to CommandBehavior.CloseConnection, which a sibling reader method uses. But these methods consume the reader locally and then keep going with strval and objcmd.Parameters.Clear() after the connection is closed, so try/finally is the least intrusive option and matches the style I'm applying in the admin web service and the page-level reader handling. The reader itself still closes only on the success path. Closing the connection releases it anyway, so I don't add a separate finally for the reader.

The padding logic after the block stays the same: zeros up to 10 characters, then strval. If the query throws, the exception still propagates as before, so callers see the same failure. Only the connection lifetime changes. A test should force ExecuteReader to fail, for example by passing an invalid Field name to the third method, and assert that the connection's State is Closed afterwards. It should also confirm that a normal call still returns the same zero-padded key.